The thumbnail download handler in the homework view checks for DownLoadStatuses.Complete and Existed, names the shared downloader enum does not use. The view needs to recognize finished and already-on-disk thumbnails again so they show up as ready and the project builds.

Right now FileDownloader_DownloadEvent only acts when status is DownLoadStatuses.Complete or DownLoadStatuses.Existed. It treats a thumbnail already on disk from an earlier run the same as one that just finished, then marshals the thumbImages and view-model updates onto the UI dispatcher. The other download handlers in the homework views and launcher now compare against IsDownCompleted, IsExist and IsDownError. So this handler's member names probably don't match the enum as it is used across the project. I'll map Complete to IsDownCompleted and Existed to IsExist. That keeps the same two-state condition and the same meaning, rather than folding in IsDownError the way some sibling handlers do.

I'll also update the comment so it names the new members, and leave the dispatcher block alone. The other handlers already have their matching renames, so this handler must match them for everything to compile together. A test should fire IsDownCompleted and IsExist and check that each marks the thumbnail ready on the dispatcher. It should also check that progress reports and IsDownError are ignored.